The parser's pass-through reduction actions hold values in temporary locals before returning or assigning them. This adds clutter and makes the generated-style action code harder to scan. The rule actions should hand back their values directly, with parsing behaviour unchanged.

Right now the `Invoke` method here reads the input at position 1 and unboxes it with `UnboxGeneric` to an `FSharpList<Ast.raw_exp>`. It stores that in a local `exprs` and then returns `exprs`. The local does nothing but pass the value through. The same pattern appears in other parser files too: `ast1` locals for a pass-through list and for `FSharpList<string>.Empty`, and an `x` local used only to copy `_2` into `result` in two branches. I'll return the unboxed expression directly and assign `_2` straight to `result`.

This is purely cosmetic. The unboxed value, its type, and the input position stay the same. The empty-list base case still returns `FSharpList<string>.Empty` and not null, which the comment relies on. I'm not changing how `UnboxGeneric` is called, so a type mismatch still fails the same way. A test should parse a few inputs that hit these rules and check that the resulting lists are identical, including the empty token-list case.